SystemMessageDlg still sends its UI control messages as raw numbers: 5 to set a position, 6 to read one, and 1095 to flip a sprite. Readers have to rely on the nearby comments to learn what each call does, and the dialog is out of step with the other dialogs, which use the named UICtlMsg codes. Replace these numbers with the named codes while keeping behaviour exactly as it is.

In the positioning method, SystemMessageDlg sends 5 to "BackImg ( Sprite )" to place the background. It then sends 6 to "Content" to read the text's offset and sends 5 again to put the text at the background position plus that offset. In the flip method it sends 1095 with true to mirror the background sprite, reads Content's position with 6, and moves the text to x -190 while keeping its y. The literals work, but they depend on the comments. Other dialogs are moving to UICtlMsg names such as BN_CLICKED, CM_SET_TEXT and CM_SET_VISIBLED, so the bare numbers stand out.

I'll use CM_SET_POS for 5, CM_GET_POS for 6 and STM_FLIP_HORIZONTAL for 1095. If UICtlMsg lacks any of these, I'll add them with exactly these values. The parameters, the GetValue<Vector2> read and the -190f constant stay the same. Only the way the codes are spelled changes. The main risk is a name mapping to the wrong value, which would move or flip the wrong thing without any error. A test should check that the constants equal 5, 6 and 1095, and that with the background at (100,50) and a text offset of (20,-10) the text still ends up at (120,40).